On the login form, the username field looks like a single box, but clicking anywhere in it except a narrow middle strip does nothing. The caret should land in the username wherever the box is clicked, as it already seems to for the password box, so typing starts without hunting for the exact spot.

The username ComboBox is wrapped by DesktopComponents.NativeSelectFrame into loginUsernameFrame. The frame is drawn as one field, but the combo probably fills only its middle strip. A click on the padding or label area lands on the frame control itself, and nothing sends focus on from there. The password frame appears to behave better, which makes the mismatch stand out. I could stretch the combo to fill the frame, but that would likely break the drawn look. I could also change NativeSelectFrame itself, but that helper may have other callers whose behaviour I have not checked. So I keep the fix local: a Click handler on loginUsernameFrame that calls username.Focus().

A Click on the frame should only fire for clicks on the frame's own surface, so clicks inside the combo still go to the combo as before. I want a short comment explaining why the handler exists. A test should click loginUsernameFrame outside the combo's bounds and assert that username then holds focus. It should also check that clicking the combo directly still works.